When the main menu scroll items bounce, the return trip misbehaves. Every time one item's outward bounce finishes, all items get sent back to their origin at once. With N items, the return tween for every item is restarted N times. Items that are still mid-bounce get pulled back early. Each item should go out and come back on its own, returning only when its own outward bounce has finished, so the animation looks right whatever the item count or timing.

Right now the bounce loop starts one iTween MoveTo per item in ScrollData.ComponentList. Each tween is named "ScrollDataItem" + i and has "oncomplete" set to OnFirstBounceDone, targeting this gameObject. The existing comment already notes that the callback fires once per item. OnFirstBounceDone takes no arguments and loops over the whole list, starting a return-to-Vector3.zero tween for every item. So the first outward tween to finish sends everything back, including items still heading outward. Each later completion then starts the return tweens for every item again. That is why returns come early and repeat.

The cleanest fix is to have the callback know which item finished. iTween supports "oncompleteparams", so I'll pass the loop index i. OnFirstBounceDone then takes an int and builds a single return tween for ScrollData.ComponentList[i].m_ToBeDisplayed. The other option would be keeping a completion counter and returning everything once the count reaches the item total. That keeps the items in lockstep and waits on the slowest tween, which isn't the per-item behaviour we want. Passing i is a boxed int, and it should reach the method through SendMessage. I believe iTween hands the params object straight through, but that still needs a check. The return tween keeps the same "name" and settings it had before.

Edge cases: the index relies on ComponentList not changing between starting the bounce and its completion. If the list shrinks in the meantime, the index could be out of range. The assumption that items rest at local zero is kept as it was. A test should check that a given item starts exactly one return tween, and only after its own outward tween completes, while the other items are left alone.